On Mono, freezing and unfreezing columns in the main window's result grid does not work. Clicking the freeze command does not recognise that columns are already frozen, so it never offers or performs the unfreeze, and the divider and first/last frozen column are not found. Under .NET on Windows it works. It should behave the same on Mono: find the currently frozen visible columns, freeze when none are frozen, and unfreeze from the first frozen column when some are. Users running the app on Mono need this to lock and release columns.

GetFrozenColumn and FrozenColumn both depend on gridResult.Columns.GetLastColumn and GetFirstColumn, filtered by DataGridViewElementStates.Frozen | Visible. That filter reads each column's State. Mono does not fold Frozen into State, so the filter returns nothing even when columns have Frozen set. The code then treats the grid as having no frozen column and goes down the "freeze" branch every time. The "unfreeze from the first frozen column" path is never reached.

I don't want to change the .NET path, which is correct. When Type.GetType("Mono.Runtime") is non-null, I'll read the Frozen and Visible flags directly, order by DisplayIndex, and take the last one as the rightmost frozen column. FrozenColumn can reuse GetFrozenColumn for its last column. For the first column I'll take the lowest DisplayIndex among the frozen visible columns. First() is fine there because that branch only runs once a frozen last column was found, so at least one match exists. Ordering by DisplayIndex rather than collection index matters because the display-pattern code reorders columns.

The other Mono fixes in this set, for the pattern dialog's header cell clone and DisplayIndex placement and for clipboard copy, belong to the same porting effort and don't touch this logic. A test should freeze at a chosen column and check that Frozen and the divider land on the expected display positions. It should then invoke freeze again and check that every column is unfrozen and GetFrozenColumn returns null. Hidden columns should be included in the setup, to show they are skipped.